When Play is chosen on the main menu, the menu switches to the play state for only one frame. On the next frame it falls back to the main state. The play state should stay active once it is taken, so the menu does not snap back to the main screen.

In mainMenuStateManager.Update, a true playState runs setPlayState and then clears playState. Otherwise a true mainState runs setMainState. Nothing ever clears mainState, so on the frame after play is applied the main branch runs again and puts the one true slot back on index 0. The current test even asserts that behaviour, expecting slot 1 for one frame and then slot 0. The smallest fix is to clear mainState in the same place playState is cleared. That way neither flag reapplies, and whatever setPlayState chose simply remains. I keep the branch order and the every-frame rerun of setMainState while mainState is true. I also need to update the Update comment. Code that sets mainState back to true when returning to the menu probably exists and still needs a look, so that the return path keeps working.

The test should pin down two things. First, with mainState true and playState false, the slot stays on 0 across a couple of frames. Second, after playState is set and one frame runs, playState is cleared, and on the following frame the slot is still 1. The test must set playState to false explicitly, because these flags are static and can leak between tests.